Setup has no automated tests. We want tests that run the built Setup quietly in a throwaway home folder and check that it installs the app, README and itself while removing old scripts, and that uninstall removes shortcuts and the install folder. Those tests need the repository root to find Setup and README.

Today Machine works out only one path from the test output folder. It climbs four levels from AppDomain.CurrentDomain.BaseDirectory and appends "stubs", all in one expression. The Setup tests I am adding need other things at the repository root: the built "Zero Frame Setup.exe" under 002_part/bin and 002_part/README.txt. So the root itself has to be something they can refer to.

Each test class could repeat the "../../../.." walk itself. That would copy the same fragile relative path into several places, and they could drift apart. I'd rather expose a public static Repo on Machine and build Stubs from it with Path.Combine, so Stubs still resolves to the same folder as before. Field order matters: Repo must be declared before Stubs so static initialisation sees it set. A test should pin down that the existing stub-based tests still pass, and that SetupTests finds the built Setup and README through Repo.